The game server's answers to the login stage never reach the login screen. These are the answers to the check-login, login, account creation, sign-in-ID overlap, referrer check and Facebook friend state requests. The client sends those requests, but the packet dispatcher has no case for the replies, so they are dropped and the player is stuck on the login screen. Each reply should be decoded and handled so login, sign-up and loading into the game work.

The dispatcher in NetMgr switches on the incoming PROTOCOL value and builds the matching packet object, passing the raw packet by ref. It already covers the lobby's new-game-server info and the MC_LOAD_* userdata and store answers. It has no case for the six login-stage answers. Whatever the default path does with unknown protocols, those replies never get a Process() call, so nothing moves the login UI forward. The packet classes for these answers now exist, each with a constructor that takes ref PACKET and reads its own fields, so the missing part is the six case lines.

I keep the same one-line form as the neighbouring cases and place the group before the MC_LOAD_* block, since these answers come before loading in the flow. One naming quirk matters: the account-creation request is CM_NEW_MAKE_ACCOUNT but the server answers under MC_MAKE_ACCOUNT, so the case has to key on MC_MAKE_ACCOUNT. The protocol enum values probably need a check that they exist with these names. A test against a loopback listener should frame each protocol with its body and check that NetMgr.Process() picks it up and decodes the fields, including the fixed 13-character nickname.